Code that puts text on UI labels calls several different helpers for the same job. In the hero shop there is SetLocalizedAndSizedText, in the shop rows setLocalizedText, in the reward popups setTextAndComputeLocalization and setLabelTextFixedURW, and in some game-over screens the unclear LabelUtility.a. Each one takes text that is already translated or is a display name, and an option to resize the label to fit. Having so many names makes it hard to read or trust label code, and it invites mistakes. Label code should have one clearly named, documented way to show such text, with optional resizing to fit.

In the hero shop character script, the choose button's label gets one of four Localizer.Get strings, depending on the state: selected, choose, locked or buy. Each goes through SetLocalizedAndSizedText with true as the second argument. The description script sets its level-locked label the same way. Other screens do the same job through setLocalizedText, setTextAndComputeLocalization, setLabelTextFixedURW or LabelUtility.a. Every caller hands in a finished string, from Localizer.Get, a DisplayName or a passed-in title, and most add a flag to fit the label. The names hint at extra localization work, but the text is already localized, so all the label needs is to show it and maybe resize.

I want a single static LabelUtility class with a SetText extension method on UILabel that assigns text and calls MakePixelPerfect when fitSize is true. fitSize defaults to false, so a call like the game-over title one, which passes no flag, keeps working. I am choosing one well-named extension over keeping the older helpers as aliases, because aliases would keep the confusion going. Call sites that use the static form, such as LabelUtility.SetText(label, ...), and those that use the extension form both work against the same method. In this file, the change at each of the four branches is only the method name. The InstantPosition plays, the alpha values (1 when selected, 0.6 when locked) and the sub-tab updates stay as they are.

All the other callers have to move too: the shop rows, the reward popups, the tournament-end and item-unlocked screens, and probably more. The old helpers then need to be removed or checked for any remaining uses. I still need to check that the old helpers did nothing beyond setting text and resizing, for example font or size tweaks that SetText would drop. A test should pin down that SetText sets label.text exactly as given, and that it resizes only when fitSize is true.